The game-scene state summary does not report the current bottom background colour or the lock state of the theme items. That means a test or debugging check cannot tell whether a theme change took effect, or whether an item is unlocked, ad-gated or locked. Extend the summary so it covers both.

The summary string already reports the flags from `d`, the score, best score, level, the count of obstacles still to come, jump speed, both jump heights, the visible panels (with "tutorial" added when `firstStartUI` is active) and the active pooled obstacles with their x positions. It says nothing about theming. So when a theme is picked or unlocked, nothing observable changes in the output. I'll append the colour of `c.CMR.bottomBg.sharedMaterial` and a list with one entry per `ThemeItemLockBtn` under each item. I read `sharedMaterial` rather than `material` so the read doesn't create a material instance.

For the locks I search children with inactive objects included, because a hidden lock button means the item is open. If the button is inactive I report "open". If it is an ad button I report its `txt.text`, which probably holds the remaining count. Otherwise I report "locked". The order follows `items` and then the child order. A test should check that buying or watching ads changes these entries and that choosing a theme changes the bottom colour.